On panels with the new wireless keypad, saving an output's emergency button settings always sets the SilentAlarm bit, even when the user has not asked for it. These panels offer a SilentAlarm checkbox, so the saved value should reflect only what the user checked. Panels without that option should keep working as they do now.

When `Support.EmergencyButtons` is true, the save path builds an `OutputEmergency` packet whose `Value` starts at `OutputEmergency.EventButton.Silent`. It then adds the checked buttons to that value. That starting value fits panels where silent alarm is implied, as for wireless outputs. On panels with `Support.NewWirelessKeypad` the user has an explicit SilentAlarm option, so forcing the bit ignores their choice. The fix is to start from 0 when `NewWirelessKeypad` is set and keep `Silent` otherwise. I'm doing it this way rather than always starting from 0, which would change the existing non-keypad panels.

For the new-keypad case, the SilentAlarm box then has to add its bit like the other checked buttons. That checkbox and its binding probably live elsewhere, and I still need to confirm they exist and feed into this value. A test should check two things. With `NewWirelessKeypad` on and nothing checked, the value comes out 0. With it off, `Silent` is still set.